When a character such as the teacher is knocked slightly past his rest rotation (for example, turned to 330° around y when rest is 0), easing back to rest goes the long way around instead of the short way. Sometimes it fails to settle at all. The return should take the shortest path and then snap exactly to rest.

ResetPosition lerps localPosition toward defaultPos. It also Slerps localEulerAngles as if they were plain Vector3s toward defaultEuler. Euler angles wrap, so a y of 330 heading for 0 gets interpolated through 300, 200 and so on, spinning nearly a full turn instead of 30°. The snap check has the same flaw. Vector3.Angle between two Euler vectors measures the angle between direction vectors, not the rotation difference, so the under-5° condition can misfire. I'll interpolate localRotation with Quaternion.Slerp toward Quaternion.Euler(defaultEuler) and compare with Quaternion.Angle. Both handle wraparound and always take the short arc. The final snap can keep assigning defaultEuler directly, because it sets the exact rest rotation.

The test should set the teacher to (0, 330, 0) after the mouse-down reaction and skip the animation. It should then assert y lands between 331 and 355, which means it moved toward 360 rather than down. After waiting 3 it should assert the quaternion angle to identity is exactly 0, which means the snap fired.